The menu code in menuSystemVer2 wraps MainMenuEx2d.Instance in an explicit cast to MainMenuEx2d before touching its transform, even though the instance already has that type. The cast is noise. The code should read plainly and behave exactly as it does now.

OnEnable shifts the main menu's localPosition by 4000 on x so it moves off screen while this menu is open. OnDisable shifts it back by the same amount. Both reach the object through ((MainMenuEx2d)MainMenuEx2d.Instance).transform. The cast is probably redundant: the Instance accessor most likely already returns a MainMenuEx2d. Even if it only returned a Component, .transform would still resolve without the cast. The same tidy-up is going through other scripts, for example the casts around GetComponent<SpriteTranslator>() and GetComponent<CameraFollowGeneric>(), where the generic call already gives the right type.

I am only dropping the cast. I am not rewriting the offset logic or caching the transform. The add in OnEnable and the subtract in OnDisable have to stay paired so the menu returns to where it started. BuildFileLists and the ScaleRes resolution handling are untouched. I still need to check that Instance's declared type supports .transform so the code compiles. No behaviour changes, so a test only needs to confirm that enabling and then disabling the menu leaves MainMenuEx2d at its original localPosition.